The local variables in the solar-noon and sunset-crossing helpers have names that mislead readers. The noon offset is called theOffset, which says nothing about what it offsets. The sampled sun altitudes are called aboveAtLeft and aboveAtRight, which reads like a true/false "is above" flag even though they hold altitudes in degrees. That makes the crossing test hard to check by eye. The names should say what each value holds. Behaviour must stay exactly the same, since only readability is wanted.

The noon helper builds a TimeSpan from -longitudeDeg / 15.0 and adds it to noon UTC on nowUtc's date. Two loops then step the result back or forward by days until it is the latest mean noon at or before nowUtc. The name theOffset gives no hint that this is the longitude shift of noon, so noonOffset fits better. In the crossing search, SunAltitudeDeg is sampled at the left and right ends of each 2-minute step. The values go into aboveAtLeft and aboveAtRight. Those names suggest booleans, yet the condition compares them to altitudeDeg with a strict greater-than on the left and less-than-or-equal on the right. Reading "aboveAtLeft > altitudeDeg" invites the wrong idea that a flag is being compared. Renaming them to altitudeAtLeft and altitudeAtRight makes the falling-crossing test read as it works.

I keep this to a pure rename and leave the logic alone. That includes the strict-versus-inclusive comparison that skips rising crossings and starts already below, the bisection down to one second, and the Utc kind on the result. Related names such as theStep could also be tidied, but I leave them so the change stays narrow. The renamed values are all locals, so nothing outside these methods refers to them. I also need to update the carry-over assignment at the bottom of the loop, where the right-hand altitude becomes the next left-hand one. Missing that would not compile, so the build catches it.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a useful test would pin a known falling crossing to within a second. It should also check that a window starting below the threshold returns null, and that the noon result is always at or before nowUtc.